Tapping an idle chest slot is supposed to start that chest's countdown, but it doesn't. `CheckTime(true)` fetches the server time and then recomputes the timer from a saved start time, and a fresh chest has none. So the chest never begins counting down toward its reward. Starting a chest should actually start its timer.

Today `CheckTime` sets `_checkedName` from `saveThisName` and waits for `TimeManager.sharedInstance.getTime()`. It then calls `_configTimerSettings()`, which derives `_remainingTime` and `_timerIsReady` from the start time stored in PlayerPrefs under `saveThisName`. The `_startNow` flag is accepted but nothing in the method reads it. As a result, a slot with no stored start time stays "not running" no matter how it is called.

The fix goes after the server time arrives and before the timer is configured. When `_startNow` is true, `saveThisName` is non-empty, and the stored string is empty, I save `getCurrentTimeNow()` under that key. Running it only when the key is empty means a chest that is already running keeps its original start time. Skipping an empty name avoids writing to a blank key. Using server time rather than the device clock keeps the computation in line with what `_configTimerSettings` uses, probably for the same reason.

Tests should pin down three cases:
- A not-started chest checked without `_startNow` stays idle, with `_remainingTime` equal to zero.
- Starting a chest gives roughly the full hours and minutes remaining.
- A chest started earlier keeps its remaining time unchanged.

It still needs a look whether the `ActiveChest` bookkeeping follows a newly started chest.